Each time the rate-game dialog is shown again, the close button gains another handler that clears the rate controller's showing flag. After several showings, one close click runs that handler many times. Closing should run it exactly once, however many times the dialog has been shown.

Right now InitState resets the dialog each time it is shown. It kills the tween on textDialog and sets its localized text. It also calls AddListener on backObj.closeBtn.onClick with a lambda that sets DataController.instance.rateController.IsShowing to false. The comment next to it admits the problem: every InitState stacks one more listener, and they all fire on a single close. Setting a bool to false repeatedly does no harm today, but the listener count keeps growing for the life of the object. Any side effect added to that handler later would multiply.

The simplest fix is to register the listener once in InitConstant, right after backObj is fetched and before InitState runs. InitState keeps only the per-show reset. I prefer this to calling RemoveAllListeners before adding, because that would also wipe handlers BackObj or other code may attach to the same button. A test should show the dialog several times, click close, and confirm the handler runs once and IsShowing ends up false.